The PAL admin container view's data grid auto-generates plain columns straight from the bound DataTable. It ignores the column-building rules used elsewhere in the client, so headers, types and formatting come out wrong. Each generated column should instead be built from the matching DataTable column.

Right now PalAdminContainerView's code-behind does nothing but call InitializeComponent, and its comment says the view is declared entirely in XAML. Whatever columns the DataGrid auto-generates go through unchanged. I want to handle AutoGeneratingColumn and replace e.Column with the result of Visuals.GetDataGridColumn2. That function takes the DataColumn and a BindingProxy, so the column keeps the same conventions as the rest of the app. The DataColumn comes from the DataView's Table, looked up by e.PropertyName. The proxy comes from the grid's own resources. I use TryFindResource("proxy") rather than a field or a tree walk, because the proxy lives in the grid's table template and carries its SimpleDataTableViewModel.

Edge cases: if ItemsSource is not a DataView, I leave the default column alone. If "proxy" is missing, a null BindingProxy gets passed, and I still need to check how GetDataGridColumn2 copes with that. The XAML also needs to wire AutoGeneratingColumn to this handler. A test should bind a DataTable and confirm that every generated column comes from GetDataGridColumn2.